The geometry checks module relies on some shared values that it never declares: the separators for coordinate keys, the parts of its error message, the warning shown when the licence refuses a class of 100 or more features, and the "current extent only" search option. These need to be defined so the checks work again and keep their messages.

The routines in GeometryChecks probably expect a comma and a semicolon to build coordinate keys, four fixed pieces for the error message, and a licence warning text. They probably also compare a search option the tools pass against a known value. Since none of these is declared, I will add them at the top of the module as private members, so every routine shares one copy and none repeats literals. The separators, message pieces and warning text are fixed strings, so Private Const fits them. The search option is StringTable.GetString(17033), which is only known at run time, so it has to be Private ReadOnly rather than Const.

The rule I am recording is that only this value limits the search to the current extent, and any other value searches the whole feature class. I still need to check that the names I choose match what the routines already use. Tests should pin down four things. The assembled error message must read "Error Number: " and then, on new lines, "Error Description: ", "Error Source: " and "Error in GeometryChecks ". The warning text must match exactly. Passing string 17033 must select extent-only searching, and any other string must not.